The method that invokes a member by name with optional named parameters works, but its locals are hard to follow. They are called strArray, list, str1, strArray1 and str2, so a reader cannot tell which array holds the names passed to InvokeMember, which list collects the by-reference names, or what the split pieces mean. I want the locals renamed so the code reads on its own. Behaviour must stay exactly as it is, because callers depend on how the ":r"/":o" suffixes are handled and on what comes back in outParamNames.

Right now the method walks paramNames. When a name contains a colon, it splits on ':' and upper-cases the second part with the invariant culture. If that part is "R" or "O", it sets the ParameterModifier flag at the same index and adds the unsplit name, such as "count:r", to a list that becomes outParamNames. Either way it stores the first part in the array passed as the named-parameters argument to InvokeMember. The logic is fine. The trouble is that strArray and strArray1, and str1 and str2, look alike and hide their roles. One of them is even reassigned from the full name to the bare name partway through the loop.

I'm choosing plain renames over restructuring. Pulling the suffix parsing into a helper, or not reassigning the loop variable, would be tempting, but either one risks changing subtle behaviour. One example is that outParamNames keeps the suffixed form while the invoke array gets the bare form. So the names become namedParameters, byRefNames, paramName, nameParts and suffix. paramName is still reassigned to nameParts[0] so the control flow stays the same. The existing comments already describe the "count:r" convention and how the modifier is indexed, so they still fit.

Since the variables are all locals, nothing outside the method needs to change. A test should pin down the current behaviour so this stays a pure rename. A name like "count:r" should put "count" into the named parameters, set the modifier flag at its index, and come back as "count:r" in outParamNames. A suffix other than R or O, for example "x:z", should be stripped without being flagged. A null or empty paramNames should be passed straight through and leave outParamNames null.